PuzzleGameTexture carries needless clutter. A level-name check copies the name into a temporary and then nests two tests. The shuffle routine sets its locals to defaults and never uses those values. An empty Main method sits at the end of the class. None of it changes behaviour, but it makes the class harder to read than it needs to be. I want it simplified without changing what it does.

In the coroutine, after PlayOneShot and the WaitForSeconds yield, the code copies nameLevel into a local text. It checks text against null, then checks text == "seleccionPuzzle" before calling Application.LoadLevel. In C#, a string equality test against a literal is already false for null, so the null guard adds nothing. I can compare nameLevel directly in one if. Any other value, null included, still loads nothing, as it does now. I'm keeping the plain if instead of turning it into a switch, because there is only one target level here.

In RepartirBaraja, num and num2 get default values that are overwritten inside the loop before they are read. Dropping those assignments is harmless as long as the compiler's definite-assignment check still passes, so that needs a build to confirm. The empty public virtual Main() looks like a leftover entry point. I need to search the project for callers or overrides before I delete it. I'm making the same kind of cleanup in the sibling puzzle and question scripts. A quick manual check should confirm the back button still loads "seleccionPuzzle" and the deal still fills every slot.